The test helper that drives a modal dialog can't handle a plain message box. When a test calls it with the general Form type, it fails because more than one open form matches that type. Tests should be able to reach whatever dialog just opened, such as the warning shown when every search box is blank.

Right now OnDialog starts a timer, and when the timer ticks it finds the dialog with Application.OpenForms.OfType(Of T)().Single(). That works when T is a specific dialog class that has exactly one instance open. I now want to check the warning that appears when all the search boxes are blank. That warning is probably a message box, and there is no dedicated form class to name for it, so the test passes Form as T. With Form, OfType matches the main form under test as well as the message box, and Single throws. Other ways to filter, such as by caption, would tie the helper to a single dialog.

The dialog is modal and has just been opened, so it should be the last entry in OpenForms. I take that entry, OpenForms(Count - 1), and cast it to T. One risk is that if something else opens after the dialog, the cast picks the wrong form and throws. Such an exception is thrown before the Try block, so it is not caught along with whatever inDialog throws. The new test should pin down two things: the caption "郵便番号検索", and that lblGetCount still reads "未検索" afterwards.